The endless-mode and level-mode failed screens are built from two copies of the same setup: the wrecked/busted labels, coin and diamond readouts, and restart, menu and get-coins buttons. They should share one definition so they can't drift apart, while each screen keeps its current layout.

Today the endless scene builds "endless_failed" by hand. It creates the WRECKED and BUSTED texts, a "coins" group at -150 * k with an icon and value, a "diamonds" object, and a "buttons" group wired to Restart, GoToMenu and GetCoins. The level scene does the same for "level_failed". The one visible difference is that the level screen puts "diamonds" at 150 * k, while the endless one passes no x. I plan to pull this into a single static helper on the partial Scenes class that takes the screen name and the diamonds x. It returns the root object, so each caller can still add its own controller and extras. For endless, that means the "distance" group with its value and NEW BEST badge. A shared helper fits because both copies already live in the same partial class.

I pass 0 for the endless diamonds x. That keeps the layout only if Obj's default x is 0, which I should confirm. The helper scales by gpK, while both callers currently use k. I need to check that these are the same value in both scene builders, or coin positions and icon sizes could shift. A test should compare the generated hierarchies: child names, order, positions and button wiring for both screens.